The source commands cannot be wired to their target. BaseSourceCommand has no way to receive the source ID that the edit should act on. Its native edit hooks are abstract and never connected to the generic single-object edit path, so each concrete source command has to supply everything itself. Callers need to set the source and have the edit run against it, the same way the title and scene commands work.

Right now BaseSourceCommand derives from Braveren.ElrenoServices.Commands.Sequence.BaseSingleObjectCommand. It declares OnCanDoEditSource and OnDoEditSource as abstract, and nothing routes the base class's OnCanDoEdit/OnDoEdit, which receive a resolved CPNGObject* target, into them. There is also no setter that fills _idTargetObject, so nothing points the command at the TileRef it should edit. The title and scene bases are being given the same treatment. I'll follow their pattern and switch the base to global::BaseSingleObjectCommand, which is probably the one that exposes _idTargetObject and the CPNGObject* hooks.

I'll add a SourceId setter that stores value as NGID into _idTargetObject. A non-NGID ID becomes null, and the existing IsInitialized check should then report the command as not ready. I'll override OnCanDoEdit and OnDoEdit to cast cpTarget to TileRef* and return cpTarget on success or null on failure. The two source hooks become virtual instead of abstract. OnCanDoEditSource defaults to OnDoEditSource, and OnDoEditSource defaults to NativeEdit.Apply. That means a subclass that doesn't override the CanDo hook runs the edit during the check, the same as the scene base. Tests should confirm that SourceId sets the target, that a failed edit returns null, and that a successful one returns the same pointer. Subclasses that already override these hooks still need a look.